The battle select code decides everything by comparing `_mode` against bare integers: 0, 1, 2, 3, 4, 5, 6, 7, 8 and 999. The same integers appear in the main menu, the opponent list window, the legend browser and the ending log screens. The comments beside them are inconsistent; mode 5 is called a boss battle in one place and started from the tutorial entry in another. This makes the code hard to read and easy to break. Every mode should have one shared, descriptive name used everywhere, with no change in behaviour and no change to the saved values.

`BattleSelectLayer` branches on `_mode` in many places: layer setup, the ad banner, rank and level condition buttons, opponent HP reset, day counting, event status flags, ticket results, the online flag, tournament round, BGM and background choice. Each branch compares against a raw number. The meaning lives only in nearby comments. `MainLayer` picks the number from the menu title, for example "チュートリアル" starts `init(5)` and any title ending in "ランク昇格戦" starts `init(6)`. `BattleSelectWindow`, `LegendLayer`, `EndingCharaCell` and `EndingCharaWindow` repeat the same numbers independently.

The real problem is that the comments no longer agree with how the modes are reached. Mode 5 is commented "BOSS-BATTLE 最凶の相手" but is launched from the tutorial entry. Mode 6 is commented "チーム" but is the rank promotion battle. I want names taken from how `MainLayer` dispatches:
- 0 is the same-rank default.
- 1 is free.
- 2 is online.
- 3 is legend.
- 4 is last battle.
- 5 is tutorial.
- 6 is upgrade.
- 7 is event.
- 8 is tournament.
- 999 is the legend view.

I'll add `BATTLE_SELECT_MODE_*` constants to `ComConst` and replace every literal with them. The `0` passed to `OnlineLayer.create` is a different kind of mode, so it gets its own `ONLINE_BATTLE_MODE_NORMAL` rather than reusing a battle select name.

I'm choosing int constants over an enum on purpose. `init` takes an int and `BattleSelectWindow.create` takes the mode as an int. More importantly, `CharaDataLog.Mode` is stored and later read back by the ending screens, so the numeric values are effectively persisted. An enum would force casts at every boundary and invite someone to renumber it. Plain constants with exactly the old values keep stored logs readable and leave every signature alone.

Several nearby numbers are not modes and must stay as they are:
- The ids passed to `setEventStatusById` (1, 6, 8, 7, 3, 5) only partly line up with mode numbers. Legend mode 3 sets status 1, and last battle sets status 3. They belong to a separate event table.
- The rank conditions 100 and 50, `getBattleModeCntById(1)` and `(2)`, and `getEventStatusById(11)` are also not modes.
- The `-999` check in `EndingCharaCell` is a separate sentinel, not the 999 legend view, so I leave it as a literal.

I'm also keeping the existing comments rather than rewriting them here, so the change stays a pure substitution. Their inconsistency is better fixed separately.

Every file that compares or passes a battle select mode has to move together: `MainLayer`'s menu dispatch and tournament re-entry, `BattleSelectWindow`'s list building and sorting, `LegendLayer`'s window creation, and both ending classes. If any literal is missed it will still work, because the values are identical, but the point of the cleanup would be lost. So I'll search the project for remaining `_mode ==`, `Mode ==` and `init(` with numeric arguments afterwards.

A test should pin each constant to its current integer, since saved logs depend on those values. It should also check that each `MainLayer` menu title still reaches `BattleSelectLayer.init` with the same number as before. For two or three representative modes it's worth asserting that the resulting state matches today's: tournament picks `back_018` and sets status 8, last battle keeps the opponent's HP, and tutorial leaves the ticket result untouched.